Two public string fields on LanguageManager have misspelled names: CongraduFinishAchievement and being_geting. They are awkward to find and easy to mistype. They should be spelled correctly wherever they are referenced. The displayed text and game behaviour must stay exactly as they are.

LanguageManager holds the UI strings as public static fields. Two of them are misspelled. CongraduFinishAchievement is the format string for the achievement-completed popup, which Achievement passes to string.Format with the achievement name and Constants.achievement_bonus. being_geting is the loading text that OutlineRankView.RefreshUI appends after your_rank. Only the names are wrong. The Chinese values are fine, so I rename the fields to CongratulateFinishAchievement and being_getting and leave their contents untouched.

I'm renaming the fields outright rather than keeping old-name aliases. These are plain static fields used inside the project, so aliases would only keep the typos alive. The catch is that every reference has to move at the same time, or the build breaks. That means Achievement, OutlineRankView, and the RankTests and AchievementTests assertions, plus a project-wide search for any other uses. Because the tests compare rendered text against these fields, the existing assertions only check that the popup and rank-loading text still match whatever these fields hold once they point at the new names, not that the text itself is unchanged.